When a relation's join condition names the target column first and the source column second (for example "t.X = s.Y" rather than "s.Y = t.X"), the wrong columns get looked up on the source and target entities. This fails or builds a wrong join. Both orderings should resolve to the same, correct join condition.

Right now, after parsing a join condition, the code always looks up `lpart` in `entity.EntityColumns` and `rpart` in `relation.Target.EntityColumns`. The old comment claims the pattern guarantees this, but the pattern only forces the two prefixes to be opposite. It does not force the source side to come first. So when someone writes the `t` side on the left, the target's column name is looked up on the source entity, and the reverse on the target. That probably throws a lookup error, or it quietly joins unrelated columns when the names happen to exist on both sides.

The fix is to pick each column by `lpfx`. If `lpfx` is "s", keep the current mapping. Otherwise swap `lpart` and `rpart`, so the source column is always on the left of `JoinCondition` and the target column is always on the right. I keep the prefix check against "s", since the pattern makes the other prefix the target.

There is one thing I still need to look at. The `operType` is taken from the text as written, so for asymmetric operators like less-than, swapping the sides would probably need the operator mirrored too. The parsing code above this point needs checking for that.

A test should parse "s.A = t.B" and "t.B = s.A" and get identical conditions, with the source column on the left and the target column on the right.